The sell-item response handler (and its sibling sell/select/party/currency response handlers) still reaches the user data store through the `Umi3DCore` singleton and imports `MessageSerializer`. The app's core singleton is now reached through `UniqueComponent<gv>`. These handlers need to point at that so they keep building and updating user data.

Right now `SellItemResponse.success` gets `UniqueComponent<Umi3DCore>.Instance.UserData`. It sets gold from the response, defaulting to 0 when the key is missing. It then optionally sets the item list and calls `complete()`. The file also has `using MessageSerializer;`, and nothing here appears to need it. The data-access target is moving to `gv`. So I only swap the type argument. The call chain, the keys "gold" and "item", and the default of 0 all stay as they are. The existing behaviour of writing 0 when gold is absent stays as well. I drop the unused using directive.

I'm not adding a wrapper or alias for `Umi3DCore`. The other response handlers make the same direct replacement, so consistency wins. I still need to check that `gv` exposes `UserData` with these chained setters, and that no remaining reference to `MessageSerializer` in this file breaks. A quick test is to feed a response with gold and items and check that the `gv` user data reflects both values.